The tree node models' `Identifier` is no longer an `int`, so the workspace customization field node model no longer compiles where it passes identifiers to the category manager and the field list. Both of those still take integer ids. It needs to build again and keep finding its category and field, and keep removing fields, exactly as before.

The constructor reads the parent's `Identifier`. It passes it to `m_categoryManager.Element` to get the `IWorkspaceCategory`, then indexes `m_category.Fields` with its own `Identifier`. `Remove` calls `CategoryManager.RemoveField` with `Parent.Identifier`, keyed by the parent category's id and not by the cached category. All three of these take `int`, and the identifier now has a different type, so these lines stop compiling.

I could widen `Element`, `Fields` and `RemoveField` to accept the new type. That spreads the change into the manager and category interfaces for no gain, because these ids are still integers. So I'll cast to `int` at the three call sites. The rule node model is getting the same treatment at `RemoveRule`, `ShiftRuleUp` and `ShiftRuleDown`, and other identifier users probably need a look too.

The cast assumes every identifier here really holds an integer value. If it doesn't, the cast probably fails at runtime or loses data, depending on the new type. A test should build a field node under a category node and check that it resolves the right field. It should also check that `Remove` removes that field through the parent's id.